The project no longer compiles. Many AI activity classes call `ExecuteForTime` and `GetOrganizationInanimateCollection` with named arguments whose names match no parameter of those methods. In the purchase-resources activity these include `includeStores`, `showTime`, `startingSpeedMultiplier` and `overwriteAnimationState`. Each such call is a compile error, so nothing builds. These calls need to use the real parameter names. Each call should keep the same argument values in the same positions, so behaviour does not change. The build should succeed, and purchasing, crafting, sleeping and the other activities should work as they did before.

In this activity, three places ask the organization for its inanimate collection with `includeStores: false`: the money-budget calculations and the lookup of what the plan already pulls. The timed purchase step calls `ExecuteForTime` with `showTime`, `startingSpeedMultiplier` and `overwriteAnimationState`. As far as I can tell, the methods' parameters are `supplementGuestInventory` for the collection getter and `storeTimeInTarget`, `executingSFXOverride` and `showBar` for `ExecuteForTime`. So C# rejects every one of these named arguments. The same mismatch appears across the other activities: flail, finish meal, the crafting stations, animal sleep, plant crop, theatre, and supply mineshaft. `AddStateEffect` and `ToggleNeed` have the same problem.

I could rename the method parameters to fit the callers. But the callers disagree with each other: one passes `lookAtExecutionTarget`, another `isSlotsDependant`, another `preventNeedTicks`. No single set of names would satisfy all of them. Fixing each call site against the one real signature is the only consistent option. The rule I follow is to keep each value in the slot it already occupies and rename only the label. Here that gives `storeTimeInTarget: false`, `executingSFXOverride: null`, `showBar: true`. The compiled behaviour then matches what a positional reading of the old call would have meant. Where a caller passed fewer arguments, the omitted parameters keep their defaults; plant crop and theatre now end in `showBar: true`.

One point needs care. The comment above the first lookup says stores are excluded, but the parameter is now named `supplementGuestInventory`. I still need to confirm in the organization class that `false` really means what the comment claims. If it does not, the comment or the value is wrong, and the budget shown in the worked example (100 + 20 − 30 − 5 = 85) would be off. A compile check is the main test. Beyond that, a test should pin down that the free-money calculation still subtracts the planned pull and the taxed amount, and that the purchase still waits the computed target time.